The loop variables in GalaxyChooser's animation methods (Dance, StopDance, Swap and SwapBack) are named as plurals, "sprites", even though each one holds a single GameObject from spritesA. This makes the loops read as if they work on a collection. It is one of several small readability problems across the project's MonoBehaviours. Behaviour must not change.

Each of the four public methods runs a foreach over spritesA. In every one the loop variable is called "sprites", but it holds one GameObject per pass. Dance plays "Dance" on each sprite's Animator. StopDance plays "Idle". SwapBack plays "SwapBack". Swap first sends "FoodInt" with foodIndex and then plays "Swap". Next to the array name, the plural variable reads like the whole collection, which makes calls such as sprites.GetComponent harder to read. I rename the variable to "sprite" in all four loops. This is a pure rename inside local scope, so the call order stays exactly the same, including SendMessage before Play in Swap. The existing comment about needing a FoodInt receiver stays too.

I could fold the four near-identical loops into one helper that takes a state name. Swap's extra SendMessage makes that less clean, though, and it goes beyond a naming cleanup, so I leave the structure alone. The sibling cleanups in other scripts, such as the clearer temp name in BGChanger and the simplified GetComponent and parent access, follow the same intent. No new test is needed beyond checking that the project still compiles and that the animations still play as before.